The location panels and the general-information panels share an entry view model, but it lives nested inside the general-information base class. Location views therefore depend on general-information code for a type that really describes one device-information entry. The entry type should live with device-information view models so both areas can use it without that coupling.

Today DeviceLocationViewModelBase holds its Entries as an ObservableCollection of GeneralInformationViewModelBase.InformationEntryViewModel. It imports the GeneralInformationViewModels namespace only to reach that nested class. The entry itself is generic: it has Name, Value, TextColor and Valid properties and nothing specific to general information. I am moving it into DeviceInformationViewModelBase as DeviceInformationEntryViewModel. The location base then imports DeviceInformationViewModels and uses that type for both the constructor initialisation and the Entries property. The location subclass that fills Entries from GetDisplayData has to construct the new type. In GeneralInformationViewModelBase, a using alias keeps the properties short.

In this file I am only swapping the type. The collection's shape and its private setter stay as they are. Every other place that still names InformationEntryViewModel has to follow, including XAML bindings if any refer to the type. Those still need a look. A test should check that a location view model's Entries accepts and exposes DeviceInformationEntryViewModel instances with Name and Value intact.